Tapping the heart on a company in the favourites flow can return a screen captured while the page's busy overlay is still up, especially on a loaded machine. The test then misses the "Company added/removed" toast unless it polls. A single tap should report the screen after the favourite change has finished, so tests can assert the toast directly.

Right now the favourites test wraps each heart tap in `Settled`. That helper keeps calling `phone.Do("wait 0.5")` while the accumulated screen text contains "(busy)", up to 20 times, and appends each new screen. This works around `phone.Do` returning as soon as the tap is dispatched, even when the page is still in its busy state. The toast and the heart image only appear after that state clears. It is a per-test patch, and any other test that taps something asynchronous has the same race without it. The waiting belongs in the phone driver: when a command leaves the page busy, `Do` should keep going until the overlay is gone and return that screen. Putting it there lets me delete `Settled` and call `phone.Do("tap …")` directly.

The driver-side wait still needs an upper bound, so a page that never stops being busy fails with a clear message instead of hanging. I also need to check whether any test depends on seeing "(busy)" in a returned screen, because that would no longer show up. The favourites test is the check. After one plain tap on the heart next to "Beauty Atelier Kouter | Kouter Gent", it should find the added toast and a count of one in `phone.Data.Favourites`. After tapping the full heart, it should find the removed toast and a count of zero, with no polling in the test.